The live-flight export test checks the temporary KML and the watch file, but not the broadcast file that other machines on the network load. If the broadcast link to the local web server were wrong, nothing would catch it. I want the test to confirm that, while flights are exported, Broadcast_flights.kml links to the live temp KML at the local server's address.

LiveFlightsAreRewrittenUntilStoppedAndKeepTheirUpdateFrequency starts a ProxyListener that resolves every lookup to 127.0.0.1 and feeds a message for 4CA5E1. It then asserts two things: ~temp.kml contains the flight, and WATCH_LIVE_FLIGHTS.kml references ~temp.kml. Broadcast_flights.kml is written too, but its href is never checked. That href depends on two inputs: the host address and where the local web server's document folder sits relative to the GoogleEarth output. Without a fixed document folder the expected URL can't be predicted, so I need to pin it down in the test.

Rather than reaching into the form to fake the web-server lookup, I'll use the program's own override file in StartupPath/GoogleEarth. That is the path a user would take. I'll write the parent directory of StartupPath into it, so the path relative to the document root should come out as bin/GoogleEarth/~temp.kml, assuming StartupPath is the bin folder. The content ends with a trailing newline, so the test also relies on the program ignoring that newline when it reads the file. The expected href is the exact string http://127.0.0.1/bin/GoogleEarth/~temp.kml inside href tags, which checks the host, the path and the separators together. After the using block I delete the override so later tests don't pick it up. It's worth checking whether any other test writes or expects that file.